The limited-time hero event board in the menu is not usable against our local game server. Opening it, paying gems for a single call, seeing the called soul stone, the updated gem count, the remaining-time text and the ranking, and claiming a score chest once enough score is earned should all work end to end. The player's bag, event score and claimed chests should be kept by the server. Without this the event cannot be played or regression-tested, and any breakage in gem spending or reward delivery would go unnoticed.

The test suite already drives the client through a Game harness with an in-process server whose state sits in game.Server.State under a Sync lock, with Players keyed by "10001" and a Root object for global configuration. Earlier tests check things like bag counts after actions. Nothing exercises the limited hero board yet. The likely reason is that the server does not answer the board's requests. It probably needs to read a "LimitHero" config from Root, charge OnceCost or TenCost in gems, roll from Pool, add CallScore to a per-player LimitHero object, and keep a Rewarded list. That server-side work has to land with the tests, and the existing handlers still need a look to confirm the message names the client sends.

I'll write a helper that places the event config in Root and opens the menu. The config sets StartTime and ShowTimeBegin to 100 seconds before ServerState.Now and EndTime 0, one RankReward row, one 10-score reward of item 2 times 50, a pool holding only 11003 with weight 5, OnceCost 100 and CallScore 10. A single-entry pool keeps the outcome fixed, so the test can assert the shown name "火焰法师灵魂石". Setting config directly in state is simpler than adding an admin message. The helper waits until the board is shown and GemCount is non-empty, so later assertions don't race the first sync.

For the call test I expect the cost label to read "100". I press BuyOne and wait until LimitHrShowDialog's Down child is active. Then GemCount should read "400", which assumes a default balance of 500, and the server bag should hold 17 of 11003, which assumes a starting stack of 12. Both defaults come from the existing player seed and still need checking. EndTime 0 should read as a permanent event and show "永久活动". I'll wait for MyRank to become "1" and then check that the first rank row shows the seeded name "测试玩家", because the rank list probably loads in a separate request.

For the chest test I seed Score 10 before opening. The box list should hold exactly one item and its TweenRotation should be enabled to show it can be claimed, with the closed sprite "Icon_UI_Chest_Normal_1". I click it through UICamera.Notify, since the chest is a dynamic child without a fixed path for Launcher.Press. Then I expect GetItemDialog, the sprite to switch to "Icon_UI_Chest_Open_1", Client.Me.Gem.Amount to equal 550, and Rewarded[0] on the server to be 1. That confirms item 2 maps to gems and the server records the claim by reward ID.

Edge cases the server has to handle include ShowTimeEnd and EndTime of 0 meaning no end, and a player with no LimitHero object, which the first test covers by never seeding one. Both tests pin down that gems are charged, and given, exactly once on the client side, though neither checks the server's gem balance.